When a learner is still editing a cell in the container weight grid and then presses stop or generates new data, the form runs on Mono, where clearing the grid's columns fails during an active cell edit. Reset and regeneration should work cleanly even mid-edit, across all algorithm forms.

Right now the stop handler calls Rows.Clear and then Columns.Clear on dataGridViewContainer. Under Mono, clearing columns while a cell is in edit mode fails, so a learner who is still typing a weight and hits stop gets an error instead of a reset. The generation path has the same exposure. It probably assumes an empty grid and does not clear the columns before adding new ones, so generating twice, or generating mid-edit, is fragile. The fix is to call CancelEdit first, before any clear. That discards the half-typed value, which is right because the data is being thrown away anyway. Committing with EndEdit instead could trigger validation on a blank or invalid value. In the generator I also clear the columns up front so each run starts from an empty grid.

The other forms with grids need the same guard in both places, their stop handlers and their table builders. The tests should put a cell into edit mode, blank it, press stop, and check that no message appears and the column count is zero. A shared helper that starts a cell edit would keep those tests short.